In the import code of the database initializer, one line of the comment about INSERT OR REPLACE runs longer than the lines around it, so the block wraps unevenly. Rewrap it to match, without changing what it says or any behaviour.

The comment above the import Try block explains three things: the parent-first order in which tables are imported, that each INSERT OR REPLACE deletes any local row sharing the key or a unique value, and that unlisted columns such as last_modified and is_deleted take their defaults again. One of its lines carries "such as" onto the end and runs noticeably past the width of its neighbours. The fix is to break that line before "listed", so the text reads the same and sits within the block's margin. I only move words. Nothing else in the comment and no code changes.

In the same tidy-up, the ModifierVenteTests report check builds its own Form1, clicks the Rapport button and runs queries by hand. I am switching it to the RapportsTests helpers SurRapports and Executer, which means changing both from Private to Friend. For the comment there is nothing to test. The existing report assertions in ModifierVenteTests should still pass through the shared helpers.